Each time an avatar is loaded, or unloaded, the old AvatarRenderer is thrown away without being released. Its GPU and native resources pile up until the garbage collector happens to run. Repeated reloads in Snowboarder need to free the previous renderer's resources promptly.

The avatar setup code picks or randomizes an AvatarDescription and then assigns a fresh AvatarRenderer to _AvatarRenderer without checking whether one already exists. unloadAvatar just sets _AvatarRenderer to null. AvatarRenderer holds graphics resources and is disposable. Dropping the reference leaves those resources waiting on finalization, which is nondeterministic. If an avatar is loaded several times, for example on sign-in changes, the leaks add up.

I'll add the same guard in both places. If _AvatarRenderer is non-null, call Dispose on it before replacing it or nulling it. The null check covers the first load and an unload when nothing was ever loaded. I considered a using block or disposing only in unloadAvatar, but the load path can run again without an unload in between, so it needs its own guard. _AvatarAnimation and _AvatarDesc need no disposal as far as I know, though that is worth a quick check. The game's own shutdown path probably calls unloadAvatar and may also need a look. A test should load twice and then unload, and confirm the earlier renderer is disposed each time with no double dispose.